In SinglePhotoProductController, the callbacks attached to each single-photo page item use a different lambda parameter name almost every time: cc, c, pi, sp, cvs, cvx. One callback, the "Action.AddVariant" context menu entry, already uses facade. All of these parameters are the same kind of object, the one that exposes OrderCreator and UserInterface. The mismatched names make the block harder to read and suggest differences that are not there. I want the parameter named consistently across these callbacks, with no change in behaviour.

The block that builds each page item sets several delegates. OnIncrementQuantity and OnDecrementQuantity call AdjustPrintQuantity with the page's id and a step of 1 or -1. When no pages are toggled, OnEdit opens an EditSinglePhotoPageFlow and OnSlideshow opens a SlideshowFlow. That same branch also fills ContextMenuItems with add-variant, duplicate, a null separator, and remove. Every callback takes one parameter and reaches either OrderCreator or UserInterface on it. The parameter names differ without reason: cc, c, pi, sp, cvs, cvx. Only the add-variant entry uses facade. Nothing in the names corresponds to a real distinction, so a reader may think, for example, that pi or sp is a different type.

I'll rename every one of these parameters to facade, because the add-variant entry already uses that name and it describes what the object is. A shorter shared name like f would also be consistent, but it reads worse next to the existing facade entry. The change stays within this method's lambdas.

One detail needs care. The SlideshowFlow call contains an inner lambda, (cm) => GetSelectedSlideshowPhotos(cm), which is passed to the flow. That inner lambda has its own parameter, cm, which is the state supplied when the slideshow is shown, not the facade. It must keep its own name so it does not shadow or get confused with the outer parameter, so I leave cm alone. OnDecrementQuantity keeps its async/await form. The separator stays a null entry, and the order of the menu entries does not change. Because all of these are lambda parameters that are visible only inside their own bodies, nothing outside this method depends on the names and no other file needs to change.

No new test is needed, since behaviour is unchanged. It is enough that the code compiles and any existing tests for the page item callbacks still pass. If tests cover this area, they should confirm that increment and decrement still adjust by 1 and -1 for the right page id. They should also confirm that the context menu keeps its order, with the null separator between duplicate and remove.